In the fish-under-ice fix, the local that holds the Rigidbody fetched via `_charBody` and `_fishBody` is called `basic`. The name says nothing about what it holds, which makes the position and velocity resets harder to read. Give it a name that says it is the rigidbody, with no change in behaviour.

Two patch methods fetch a Rigidbody into a local named `basic`. The first gets it from `_charBody(__instance)`; the second gets it from `_fishBody(__instance)`. Each then, if the body is non-null, writes the computed position onto it and zeroes its linearVelocity. The fish path also sets rotation and zeroes angularVelocity. The comments next to these lines already speak of "the rigidbody", so `basic` clashes with them and makes the reader stop to work out what it is. I'm renaming it to `body` in both places, since that matches the accessor names and the comments.

This is a rename only. The null check, the order of assignments, the later transform writes (`transform.position` and `SetPositionAndRotation`) and the early return when the ground height is above `want - 0.2f` all stay as they are. The locals are scoped to their methods, so nothing outside depends on the name. I'll check that no other local called `body` already exists in those methods. No new test is needed beyond the existing behaviour: a fish clamped under the ice should still stop moving and stay put.